The tier-limit calculation in the Mothership robot ranking/CPU code is cluttered with explicit numeric casts that the compiler would apply anyway. They make the signed CPU comparison and the CPU progress fraction harder to read and probably trip redundant-cast warnings. I want these expressions simplified with the results left exactly as they are now.

The top-tier check compares the rating surplus against a signed CPU difference. It widens both `_currentCPU` and `_tierDataCpu[tierIndex]` to long explicitly. Only the first cast matters, because once the left operand is long the tier value widens implicitly. The widening of `_currentCPU` has to stay: it is what keeps a CPU below the threshold giving a negative value rather than wrapping, as the comment says. The CPU progress fraction works the same way. The numerator is already cast to float, so casting the denominator to float, or `_tierDataCpu[0]` in the fallback, changes nothing. C# promotes the other operand of a float division on its own.

I'm only dropping the casts that the surrounding operands make redundant. I'm not changing the types of the tier arrays. The guards stay as they are: the equal-tier-CPU check that prevents dividing by zero, and the `_tierDataCpu[0] != 0` fallback. A test should pin the current outputs. It should cover a CPU below the top-tier threshold, which gives a negative difference, a fractional CPU progress between two tiers, and equal adjacent tier CPUs that fall back to the first tier. The limited flag and the fraction should come out identical in all three cases.